The "serial port not opened" notice is written out separately in the main form's send path and in the motor panel's port check, so the two can drift apart. Both places should log and show it identically from one definition.

Right now, when `connected` is false, the send method in MotorGUIForm writes `Resource.LogSerialPortNotOpened` to its logger with `Logger.Type.None`, shows `Resource.MsgSerialPortNotOpened` in a message box, and returns. The panel's port check repeats those same two lines against its own `Logger` before returning false. I am moving the pair into one internal static method on MotorGUIForm that takes the logger as a parameter. It has to take the logger because each caller writes to its own instance. It can be static because `GetString` is already called statically as `MotorGUIForm.GetString`. The panel then calls it instead of its copy, and the send method calls it before its early return.

In the same pass I am building the panel's test Start button through `AddButton` with the label "Start", the text "test1 .. test9" and `StartTest`, instead of constructing it and wiring Click by hand. That means the field can no longer be initialized inline. I am also dropping the `scenario.testflag || seqRunning` guard from `StartTest`. Before relying on that, I still need to confirm what `AddButton` does on click, since otherwise nothing stops a start while a test or sequence is already running. A test should check that with the port closed, both paths produce exactly one `Type.None` log line and one message box with the same resource text, and that nothing is sent.